Message-bus ids are spread across about thirty holder names: ProtoIndexDefine, NotifyTypes, MsgID, MapEvent, LocalMessage and others. A sender and its listener can name the same id under different holders, so it is hard to tell which views talk to each other. The ids should all be reachable under one name that every caller uses. This includes the wish pool view.

The wish pool view registers for WishPoolWindow through ProtoIndexDefine when it opens. It then sends GetWishPoolInfo with the current wish building and switches on WishPoolWindow in RecvMsg. When it goes dormant it removes itself from WishPoolWindow and sends GetBuildListInfo. Every one of these is written through ProtoIndexDefine with an int cast. The holder file's comment now says the ids form a single set under MessageID, the holder with the most members. So this view should write MessageID.WishPoolWindow, MessageID.GetWishPoolInfo and MessageID.GetBuildListInfo.

I am changing only the holder name. The Add, Send and Remove calls and the switch case keep the ids in the same places. I am leaving the int casts in place. If the values stay what they were, the sender of WishPoolWindow should probably still reach this view whichever holder name it writes. I still need to check that each of the three names exists under MessageID with the value ProtoIndexDefine gave it. If ProtoIndexDefine goes away, every other user of it has to move in the same step or the build breaks. A test should open the view, send the WishPoolWindow reply with info, the bool flag and the eProperty, and confirm that SetWishPoolView runs. It should then close the view and check that a later reply is no longer received and that GetBuildListInfo was sent.